The test classes each carry their own helpers for counting how often text shows up in the play log and for stepping frames until a condition holds. Each does it slightly differently, and some patterns go unescaped. These should be shared and behave the same everywhere.

In StoryTests, two checks count log entries by passing the raw string straight into Regex.Matches over Play.Log and asserting a single match. That only works because "Notice TRIGGERED" and "TRIGGER street_corner" contain no regex metacharacters. CombatTests already has a private Count that escapes its text, which it needs for strings like "? TRIGGER combat_enemy_75". It also has a private StepUntil. Other test files inline the same stepping loop or wrap Play.PlayerAt in a trivial local helper.

I'll move StepUntil and an escaping Count into the shared Play class, so every test uses one literal-text counter. Here that means Assert.Equal(1, Play.Count(...)), which checks the same thing as Assert.Single on the matches. The System.Text.RegularExpressions import then becomes unused and goes. The existing assertions should still find exactly one occurrence each.